The admin test browser has no way to work a check box list, the kind the car form uses for features. That means a test cannot add a car with features, or take a feature off a car, through the page. Tests need to tick or untick a box by its visible label text, and an unticked box must not be posted back.

The existing helper `Check` sets a field to "on" by finding a row and a named input. That works for grid check boxes, but a check box list renders each item as an input whose id is referenced by a `label for` holding the item's text. To reach an item by its label I match the label, take its `for` id, find the input with that id, and read its `name` and `value`. Ticking records the input's own value rather than "on". Unticking has to be a real removal, because browsers leave unchecked boxes out of the post. Today the post loop in the method that posts back always assigns each pending change into `fields`. So I let a null change mean "remove this field", and I use that to untick a box that `Fields()` probably collected as already checked.

One edge case: if the label text is missing, the id comes back empty. The regex then matches only an input whose id is empty, if there is one, so a test should use exact label text. Labels are escaped, but ids are not, which is probably fine for generated ids. The car tests should pin down both directions. Ticking two features should store 2 rows, and unticking one on edit should leave 1.